When the file dialog is cancelled, the column upload still goes on and calls the import with no table. When a column mapping is out of range, the save step can still import an incomplete table or one from the previous sheet. Both cases should import nothing.

Right now the upload handler turns on the indeterminate progress bar and then calls UploadExcelInventoryListUsingEPPlus(T) even when the dialog was cancelled and T is still null. The comment already says T is null in that case, but nothing acts on it. I'll check T right there: if it is null, I stop the indeterminate bar and return. That is the simplest guard, and it sits where the comment already describes the case.

In the mapping catch block, an out-of-range column index only shows a message. GM.gm.imp_view can already point at the new sheet while imp_t is incomplete or still holds the previous sheet's data. Since the save step keys off imp_view being null, I'll clear imp_view before showing the message. That way the save step imports nothing and the completion handler reports a missing file. The same clearing belongs in the projection catch of the sibling file, where DoWork should also block until the import is done so the completion check runs after it. A test should cancel the dialog and check the progress bar resets and no import happens. A second test should map a column past the sheet's width and check imp_view ends up null and nothing is saved.